The app's static settings helper still carries preference accessors and device details that nothing seems to use any more: theme, local IP, MAC address, disk serial, build string, device brand and model. They clutter the class and suggest data the app no longer collects. They should go, with the login-facing members kept.

The helper in SolvoVia.Helper wraps Preferences in static get/set pairs keyed by nameof. Theme, LocalIP, MacAddress and DiskSerial each store a string. AppVersionCode returns AppInfo.BuildString. deviceBrand and deviceModel read Plugin.DeviceInfo.CrossDeviceInfo. I believe none of these has a reader left. The same cleanup is going on elsewhere: unused global fields, DecriptPin, the Ipg and login request members, and the customer view-model helpers are all being dropped. Removing the members outright is cleaner than marking them Obsolete, since no callers are left to warn. WebServiceUrl and AppVersion stay, because the login sends AppVersion.

Before deleting, I need to search the whole project for the names, XAML bindings and string-keyed lookups included. A binding by property name would not fail at compile time. Values already saved under these keys stay on devices as orphaned preferences. That is harmless, so I won't add a purge step. If deviceBrand and deviceModel were the last users of Plugin.DeviceInfo, the package reference can probably go as well, but that still needs checking. The check for this is a clean build on every platform target, plus login still sending the right AppVersion.